When a Word report is generated, a physician's signature held in the ReportPhysician field as a base64 image prints as a long block of text instead of as the picture. Multi-select elements shown as checkboxes also tick the wrong boxes. A selection is matched by position number instead of by item name. Signatures should print as images, and exactly the chosen items should appear checked.

Today the InputText branch always goes to AddInputTextRange. So a ReportPhysician value stored as base64 is written out as a string. A routine for this case already exists, AddReportPhysician. It checks whether the tag is ReportPhysician, reads the value, tests it against a base64 pattern, and returns false when it can't handle the value. I'll call it first for InputText and fall back to the text range when it returns false. That reuses its checks and is simpler than adding a separate image path. It indexes ElementValues directly with the tag, which probably throws when the template has the tag but the report has no value. Switching to GetValueOrDefault makes a missing value come back as false, so the physician's name prints as plain text.

In the checkbox loop, selectedItems holds item names, but the code compares it with (i + 1).ToString(). Boxes get ticked by index, or not at all. I'll compare against item instead. Tests should cover four things: a base64 ReportPhysician value prints as a picture, a plain name still prints as text, a missing value doesn't throw, and CheckBoxV output ticks exactly the selected item names.